The level-select tests build their scene objects by hand. Each one is made, its components are fetched back out, its fields are wired, and it is activated, all in long blocks, and the tests then reach through GameObjects to get at the components they check. The bonus gate fixture is a small class that exists only to hold those objects. The scenery tests already set up objects in a shorter, component-first way. I want the level-select tests to use that same style, with one shared setup routine used by both suites, so the fixtures are shorter and the assertions talk to components directly.

Today the bonus gate fixture is a nested `Gate` class whose constructor makes a "Tip" object with `ButtonAnimation` and `TipBehaviour`, wires its text, back and stars children, then makes a "Bonus" object with `BoxCollider`, `BonusLevelBehaviour` and `TipDisplayOnTouch`. It fills in the keys, lock, glow and train prompt, sets the tip text and turns `active` off, activates both objects and steps the host. Callers then write `gate.bonus.keys`, `gate.go`, and `gate.tip.transform.GetChild(0)`. The level-display test does the same by hand for the map, the display and the back button, keeping GameObjects and calling `GetComponent` over and over.

SceneryTests already has a small generic helper. It makes an object with some components, adds T last, runs a setter on T, activates it and returns T. That fits every object here, so I'll move that helper into LevelSelectTests as `internal static` and have SceneryTests' private copy forward to it, so the logic exists in one place. I'm not building a new fixture type on top of it. The gate only needs two handles, so a static method that returns the `BonusLevelBehaviour` and hands the `TipBehaviour` back through an out parameter replaces the class. The callers then read `gate.keys` and `gate.lockIcon` directly.

Because the helper adds T after the other components, the component order stays as it was everywhere: ButtonAnimation before TipBehaviour, BoxCollider before BonusLevelBehaviour, MeshRenderer before ButtonAnimation, and BoxCollider and Button before ButtonBack. `TipDisplayOnTouch` is added inside the gate's setter, after `BonusLevelBehaviour`, which is also its old position, and its fields are set before activation as before. The tip is still activated before the gate, and the host is still stepped once at the end.

There are some differences I need to watch. In the display test, the map is now activated before the display and back button are even made, where before all three were activated together after wiring. Back's fields only reference objects that are already live, so that should be harmless, but the controllers' awake-time behaviour needs a look. I also drop the explicit positions for the tip at (0, -3, 0) and the gate at (2, 1, 0). Probably nothing depends on them, but `Scene.Tap` may rely on where the collider sits relative to the main camera, so I need to check that before leaving them out. `GetChild(0)` on the tip was the "Text" child, so I can use `tip.textTip.gameObject` in its place, which says more plainly what the test means.

The level-name child on the display has to come out of the setter lambda. I capture it into a local that starts as null, and the setter assigns it before the object goes live. The display variable becomes the `ButtonAnimation` itself, so `ShowButton` is called on it directly. For the back button I only need its GameObject, so I take `.gameObject` off the returned `ButtonBack`.

I'll keep the assertions checking the same facts. With four keys, no key icons or lock show, the glow and train prompt are on, tapping leaves the tip inactive and its text hidden, and the key count drops to zero. With two keys, the first two icons show, the lock is on, glow, prompt and tip text are off, and after a tap and half a second the tip reads "Find three keys" with its background on and the count still two. Some checks get folded together with `||`, which loses a little detail when one fails but keeps the same meaning. SceneryTests should behave as before through the forwarding helper.